The Vlad trade test cheats. It writes 25 grave shards straight into Data.MaterialQuantity[5] instead of having the player collect them. That means it never checks that the twenty wings can actually be picked up in the world before the trade. The test should get the shards the way a player does, from the lock-picked chest back along the way, and then expect exactly twenty before the trade and zero after it.

Right now the test talks to Vlad with too few wings, sets MaterialQuantity[5] to 25 by hand, and goes down to talk again. It then asserts 25 after declining and 5 after accepting. Nothing in it shows that the shards can be obtained in play. The chest back along the way holds the twenty wings, so the test should walk there and open it. Then the counts are 20 before the trade and 0 after. The numbers now match the dialogue line "You have twenty grave shards."

The lock-picking sequence already exists inline in another test, the Rags one. That sequence seeds Random with 1, waits each round until the pick is over the keyhole, presses A three times, then steps left and right to pick up the drop. Copying it would duplicate fragile frame-stepping code, so I'm pulling it into an internal static helper, PickTheLock, in that test class (WorldTests) and calling it from both tests. The Rags test keeps its own approach walk and assertions. The helper only covers what happens at the chest.

For Vlad I walk left 2.2 seconds, pick the lock, and assert 20. Then I walk right 1.9 seconds back to him before pressing DownArrow. Those walk durations are guesses about the level layout and still need checking in play. The helper's small left and right nudge must leave the player in range of Vlad afterwards.